When the app is set to a non-metric width unit, the section width screen gets its numbers wrong. The work width the user enters is split evenly across sections as if it were already in the internal unit, and the sum-of-sections total is shown in the internal unit while labelled with the user's chosen unit text. Entry, per-section storage and the displayed total need to convert consistently so the numbers match the label.

Right now both the path that refreshes NumOfSections and SectionGuidanceNumOfSections_ValueChange pass WEditText.Value straight into SectionWidthAdapter.UpdateSectionWidth. That value is in whatever unit the user picked. The adapter probably works in metric, since SumValue feeds the total. UpdateSectionWidthTotals then formats SumValue() directly with NaviService.NaviSettings.WidthAndIntervalUnitText, so a metric sum gets a non-metric label. In metric mode the two mistakes are invisible. In any other unit the split and the total are both off, and the warning colour that depends on the total probably compares mismatched units too.

The fix is to convert at the boundaries and leave the adapter's internal unit alone. Before splitting, I pass the edit-text value through NaviSettings.GetMetricWidthAndIntervalFrom. Before formatting, I convert the sum back with GetWidthAndIntervalFrom. That conversion appears to return a wider type, so I cast it to float. The other option would be to make the adapter unit-aware, but that would spread unit logic into storage. I should check that the warning-colour comparison in UpdateSectionWidthTotals uses the display-unit total against a display-unit work width, and that SaveWorkWidthGuidaneIntervalValue stores metric. A test should set a non-metric unit, enter a width, change the section count, and assert that each section holds the metric equivalent and that the displayed total equals the entered width.